On the login and register screens, the submit buttons should show whether the form is ready to send. A button should look grey until every field of its form holds text, turn blue once all do, and go back to grey when any field is emptied. Today the scene the tests build does not show this, so nothing checks it.

In the scene builder, the login and register forms get only their password fields wired, through Password. The username input is never created or set on Loginer or Register. The buttons have no AuthButtonGUIChanger and no Image, so whatever game code changes button colours has nothing to act on. I'll add a FormInput helper that creates a TMP_InputField child and sets it on the form's field. Each form then collects all its inputs: username and password for the login form, plus confirm password for register. SubmitButtonColours adds the changer and an Image to the submit button and starts the image and label grey, which is how the button is saved. The changer probably has other fields to fill in. I need to check what AuthButtonGUIChanger expects, rather than guess at its field names.

The test should start on the login form and check that the button is grey at first. It should stay grey with only the username typed and turn blue once the password is also typed. Clearing the username must turn it grey again, which shows the check runs on every change and not just on the first fill. Then I switch to register. With two of the three fields filled, the button must still be grey. With all three filled, it is blue. I read the colour from the last bracketed tag on the first line of Show's output.